When deleting a sprint's code fails, the temporary workspace mapping that was set up for the team project is left behind. The mapping should be cleaned up whether or not the deletion succeeds, so that a failed run does not leave stray mappings in the user's workspace.

When chkCode is checked, the code calls SprintSetupForm.EnsureTeamProjectIsMapped on SourceControlExplorer.Workspace and gets back isAdditionalWorkspaceRequired. It then calls DeleteCode, and only after that, if the flag is false, calls DeleteTemporaryWorkspace. If DeleteCode throws, the cleanup line never runs, and the temporary mapping for teamProject.ServerItem stays in the workspace.

I'll put DeleteCode in a try block and move the conditional cleanup into a finally. The exception should still reach the caller, so a catch that swallows it is wrong, and a finally is the simplest way to guarantee the cleanup. The condition stays exactly as it is: cleanup happens only when the flag is false. I'll update the comment to say cleanup also happens on failure. One edge case needs a look: if DeleteTemporaryWorkspace itself throws inside the finally, it replaces the original exception. A test should make DeleteCode throw and check two things: the mapping is removed when the flag is false, and the exception still propagates.